Two project loader registrations, the Linux kernel loader and the loader with headers, advanced and deployment pages, get their property page lookup from PropertyPageRegistry.Default. They should use the page-type-by-name table that the rest of the property page machinery now relies on. That way page names resolve the same way everywhere, and the old registry can eventually go away.

The Linux kernel loader description is built with an object initializer that sets DesignerFactoryType, SettingsPageType, DebugPageType and PageRegistry. The PageRegistry slot is currently filled with PropertyPageRegistry.Default. Elsewhere, the mapping from page names to page types probably lives in a global-namespace PageRegistry type under PageTypesByName. That means these two registrations point at a different source than the one the pages are now expected to come from. Inside VisualGDB.VSPackage the bare name PageRegistry would not bind to the initializer's own property, but I qualify it as global::PageRegistry.PageTypesByName to reach the type.

I'm only switching the value and leaving the other page types as they are. I still need to check a few things. Does the PageRegistry property's type accept PageTypesByName directly, or does the property declaration need to change with it? Do any other registrations in this file still use PropertyPageRegistry.Default? Can that old member be dropped once nothing references it? A test should load a Linux kernel project and a CMake project and confirm that each named page (settings, debug, headers, advanced, deployment) resolves to the expected page type.